The generic call endpoints on the Quavabex and Security web services take a service name from the request and resolve any object whose name ends in "Service". Each endpoint should reach only the services it is meant to expose. Other names should fail like an unknown service.

Today the call method in QuavabexWebService reads the domain from the arguments, falling back to the token's tenant. It then appends "Service" to the route's service name and passes the result to ServiceInvoker.CreateService. SecurityWebService does the same with the tenant. Nothing limits which object gets built, so any registered "…Service" object can be reached by naming it. I'll give each web service a fixed list of short names: "data" and "fts" here, and "administration", "authentication", "authorization", "domain" and "session" for security. I'll add a ServiceInvoker overload that checks the list before delegating to the existing method. Keeping the check in the shared invoker means both endpoints enforce it the same way.

For a name not on the list, I throw Spring's NoSuchObjectDefinitionException with the full "{service}Service" name. A missing object probably raises this same exception today, so the existing catch path probably answers the same way; that still needs a look. The match is an exact, case-sensitive Contains, so "Data" is rejected, and the invoker file needs System.Linq available. Tests should check three things: listed names still resolve, a registered but unlisted service throws, and a case mismatch throws.